Requests to FrontEndResources/{*path} do not reliably return a theme's resources. The theme content provider names front-end languages as Css, Scss and Html. These do not line up with the language names the resources actually carry (CSS, SCSS, DotLiquid), or with the language type the version repository expects. As a result, lookups by path and by named version can miss, and .cshtml requests are not tied to the theme's DotLiquid views. A published script such as scripts/app.js should be served at its path, also when a version number is given, and a missing resource should come back as not found.

Today the provider turns the requested file extension into a language with a chain of case-insensitive checks. "js" and "js.map" become JavaScript, "ts" becomes TypeScript, "css" and "css.map" become Css, "scss" becomes Scss, "cshtml" becomes Html, and anything else falls back to Css. That language is used in several places. Some checks compare the stored FrontEndResource.Language string exactly against the enum's ToString(): the TypeScript/SCSS compiled-output branch, the map-file location rewrite, and the scss-to-css location rewrite. One query filter compares case-insensitively. The named-version path passes getByPathDto.Language straight to GetByNameAndVersion.

The problem is the member names. The language values the project works with are probably CSS, SCSS and DotLiquid, next to JavaScript and TypeScript. A theme's front-end resources are keyed as "{Language}-{Group}-{Name}", for example "DotLiquid-Account-AddressEdit", and resources store names such as "JavaScript". Css, Scss and Html do not match that. An exact == against a stored "SCSS" would never be true for "Scss". So the compiled-output branch and the location rewrites would silently be skipped, and "cshtml" would resolve to a language no partial view is stored under.

I'll rename every use in this file: CSS, SCSS, and DotLiquid for "cshtml". I'll keep the fallback to CSS and keep the order of the extension checks, so "js.map" and "css.map" still resolve to the same resource as their source. The two-case filter that lets a CSS request also find an SCSS resource stays as it is, just with the new names. I'm not switching the exact == comparisons to case-insensitive ones. With correct names they match the stored strings, and changing them would widen behaviour beyond what's needed. It's worth a look, though, whether any stored data uses other casing.

The repository call needs separate care. The DTO's language and the repository's parameter are probably two different enum types with the same member names, one in the web framework and one in Jalnotec.Data.Entities. I could change the DTO to carry the entity enum. That would ripple through every caller and into the UI layer. A cheaper route is to convert at the boundary by name: ToString() and then ToEnum<Jalnotec.Data.Entities.FrontEndResourceLanguage>(). This only works if both enums keep the same member names, and that is exactly what the renaming here ensures. If a name ever exists on one side only, the conversion will fail loudly rather than match the wrong resource, and I prefer that.

Other pieces should move with this. The file-system theme provider should record front-end resources under a Language-Group-Name key, next to the partial views it records. The system resources provider probably has to be registered under the interface this provider and the helpers resolve. Whether the container can build FrontEndResourceController at all still needs checking.

A test should go through the controller the way the container makes it. It should create a system theme with a published JavaScript resource in group "scripts" named "app", and request "System/{theme}/scripts/app.js". It should assert the content and the "application/javascript" content type. It should repeat the request with version "1" to exercise the repository path and the enum conversion. It should also check that "scripts/other.js" yields HttpNotFoundResult. A second test on the Responsive theme can confirm that the DotLiquid partial view keys and front-end resource keys point to the same file.